Copying a TestSetupInfo gives an object that doesn't match its source. The setup key, the double-wrap CT probe setting and the sync-demand-to-real-time setting don't carry over. The test-seconds value may also come through changed. Copies should reproduce the source's full configuration exactly, so that cloned setups behave like the original.

The private copy constructor copies most properties from `other`, such as Name, PhantomLoadSetupKey, TestRevs, DemandTestMinutes, the CT/PT flags and the test modes. It never copies TestSetupKey, DoubleWrapCtProbes or SyncDemandToRealTime, so those keep their defaults in the copy. TestSeconds is copied through the property on both sides. If that getter or setter derives, clamps or validates the value, the copy may not hold the same stored value. I still need to check what the TestSeconds accessors actually do. Assigning `m_testSeconds` straight from `other.m_testSeconds` gives a faithful copy of the stored state either way.

I'm adding the three missing assignments rather than changing the callers. That way every clone path benefits. I should also check whether any other fields exist that this constructor still skips. A test should build a fully populated instance with non-default values for each of these members, copy it, and assert that every member matches, including the raw test-seconds value.